In the customer form, the code that handles insurance numbers (Versichertennummern) is hard to follow. Comments point at bug-tracker numbers (3043, 2350, 1193) that mean nothing to a reader without the tracker. One of them is a bare "BUG [1193] ....." line above the postcode handler. Local variables have cryptic names such as `kv`, `una` and `kunde1`, so you have to trace them to learn what they hold. I want this code cleaned up so its intent is clear from the names and comments alone. Behaviour must stay exactly the same.

The save path for a new insurance number first reads the Kassen-IK from edKassenIK.Text into a variable called `kv`, falling back to 0 when the field is empty. When versNrModus is 1, it fetches the customer's current assignment through VersichertenNr.getAktuelleVersNr(KundenNr) into `una`. If that assignment exists and the new edDatum_Ab date is strictly later than its Datum_Ab, it builds an update object that closes the old period at the new start date and calls doUpdateVersichertenNr(false). It then constructs the new VersichertenNr from KundenNr, edVersNr.Text, `kv` and the two dates. The logic is sound, but `kv` reads like an abbreviation for Krankenversicherung, not the IK number, and `una` gives no hint at all.

The cause is just accumulated shorthand plus references to a bug tracker. The English comment above that block already explains the validity-period chaining well, so the inline "bug 3043" adds nothing. The same goes for "bug 2350" beside isHausApoModell, the "(Bug 3043)" suffix on the German prompt comment, and the dangling "BUG [1193] ....." marker above edPlz_Leave. I plan to rename `kv` to `kassenIK` and `una` to `aktuelleVersNr`, so the name matches the method that fills it. I also strip the ticket references and drop the empty marker line entirely, since nothing remains in it once the number goes.

I considered adding longer explanatory comments in place of the ticket numbers. The surrounding code already says what it does, though, and the existing English comment covers the one non-obvious rule. Renaming is the smaller and more durable fix. I also considered pulling the Kassen-IK parsing into a helper, but that would change structure in a pure-naming cleanup, so I leave it.

The edge cases must come through untouched. An empty Kassen-IK still yields 0. A non-numeric value still throws from Convert.ToInt32 exactly as before. The comparison stays strictly greater-than, so an equal start date leaves the old assignment alone. The null check on the current assignment stays in place. I have to watch that the new local name `kassenIK` does not collide with a field or a differently scoped variable of that name in this method. The earlier oldKassenIK is distinct, but the file still needs a look for other `kassenIK` symbols. In the other form, the existing-customer lookup uses `kunde1`, which I rename to `vorhandenerKunde` for the same reason.

No behaviour changes, so no new test is strictly required. A regression check should still pin down four things. Inserting a later-dated number closes the previous assignment at the new start date. An equal or earlier start date leaves it untouched. An empty IK field stores 0. The duplicate-number prompt in the other form still shows "Nachname, Vorname", or just the surname when Vorname is empty.